Entities whose key property carries a [Column] attribute with a different database column name cannot be deleted or updated. The generated WHERE clause uses the C# property name, so the statement targets a column that does not exist. GetCreateSql<T>() also fails for types that have no TableMapper entry, even though other operations resolve their table names fine. Separately, readers opened by the query methods and by GetCreateSql are never closed, which can leave the connection busy. Key and table names should resolve the same way everywhere, and readers should be released.

Delete and Update find the key by looking for a property marked with KeyAttribute, and they take keyName straight from property.Name. Every other column lookup in this class resolves the name through ColumnAttribute first and only falls back to the property name. The Get-by-key path reads columns that way too. So when an entity maps its key to a column with a different name, the WHERE clause in Delete and Update names a column the table does not have. The comment in Delete even says the key is matched by property name only. That is the mismatch to fix.

In Update the loop already works out proName from ColumnAttribute or the property name, so the simplest fix is to assign keyName = proName there. In Delete no such local exists, so I repeat the same expression inline. I considered adding a shared helper for the column-name lookup. The expression already appears several times in this class, though, and an inline change keeps this edit small and consistent with the surrounding code. keyName also serves as the parameter name, for example "@" + keyName. A column name with spaces or odd characters would make a bad parameter name, but that problem exists today for property names too, so I don't change the parameter naming here. The old comment in Delete must be rewritten so it describes the new rule.

GetCreateSql<T>() calls TableMapper.GetTableName(typeof(T)) directly. Its comment notes that an unmapped type looks up an empty name. The other operations use this.GetTableName<T>(), which probably applies the mapper and then falls back to something else, such as a table attribute or the type name. I still need to confirm that fallback order. Routing GetCreateSql<T> through GetTableName<T> makes it agree with the name the CRUD methods actually use. The string overload still receives whatever comes back, and a missing table still fails when "sql" is read after the unchecked Read. That behaviour stays as it is, and so does its comment.

The readers in Query, both overloads, and in the key lookup and GetCreateSql(string) are never disposed. With SQLite an open reader can block later commands on the same connection. I wrap each one in a using block. In the list queries the using can govern the while loop directly, which keeps the indentation. In the key lookup the early return default(T) and the final return t both need to sit inside the block, so that body moves inward. GetCreateSql(string) gets a using around the Read and return. The variable name redaer looks like a typo, but I leave it alone to keep the change focused.

Edge cases: a key property without ColumnAttribute must behave exactly as before, because the fallback is property.Name. A null key value still becomes DBNull in both Delete and Update. Returning from inside using still disposes the reader, so the early-exit path in the key lookup is covered. Nothing outside these methods seems to depend on the reader staying open, but any caller that relied on that would need a look.

Tests should cover an entity whose [Key] property has [Column("SomeOtherName")]. Deleting and updating it should affect exactly the intended row. A second test should call GetCreateSql<T>() for a type with no TableMapper entry and check that it returns the table's SQL. A third should run several queries back to back and then a write on the same connection, which shows the readers are released.